The player code that turns chords and notes into MIDI carries one integer called `endMidiToHost` through every Play, Mute, OnPlay, OnMute and ReplayNotes overload. That name suggests a yes/no switch for whether MIDI reaches the host. The comment on RefreshPlayerSpaces adds to this by calling the -1 it passes a "host flag". The value is really handed straight to the MIDI device's NoteOn and NoteOff calls. Anyone reading or calling these methods should see what the value actually is. Behaviour must stay exactly the same.

Right now every public Play and Mute overload on the player takes `endMidiToHost` just before `channel`. None of them look at it. They pass it unchanged into FocusPlayerSpace.Play or Mute. The player space hands it back through OnPlay or OnMute. Those finally pass it as the fourth argument to Controller.MidiDevice.NoteOn(0, pitch, velocity, …, channel, delay) or the third argument to NoteOff(0, pitch, …, channel, 0f). Along the way it is only forwarded, never tested or changed. The only literal value I see is the -1 that RefreshPlayerSpaces passes to ReplayNotes, together with -1 for the channel and silent set to true.

The problem is the name. `endMidiToHost` reads like a boolean-ish instruction, and the RefreshPlayerSpaces comment calls it a "host flag" outright. The host and plugin interfaces are being cleaned up alongside this. There the same slot in SendMidiToHost and SendMidiToPlugin gets its real meaning: channel, command, data1, data2, blockAddress, deltaFrames. Once those interfaces say `blockAddress`, this file should say the same thing all the way down the chain, so a reader can follow one value from Play to the host call. The player space's Play and Mute overloads are changing in the same way, from `endMidiToHost` and a bare `c` to `blockAddress` and `channel`, which keeps the two halves of the round trip consistent.

I'm choosing a plain parameter rename over anything more structural. The value could be wrapped in a small type, or the player could drop the parameter and look it up from the device. Either would change signatures that the controller and the player space both depend on, and could change when and where the value is resolved. A rename keeps argument order, overload sets and the -1 sentinel exactly as they are. Nothing at runtime can move.

There are a few edge cases to watch. In C#, renaming a parameter breaks callers that use named arguments such as `endMidiToHost: x`, so I still need to search the project for that spelling before I'm done. The positional order stays the same everywhere: note or root, chord, velocity, blockAddress, channel, then silent and slave. Positional callers need no edits. The second Mute overload's check on PlayingRootNote and the chord-triggered Mute inside Play both forward the renamed value with no other change. ReplayNotes still copies `playing` before muting and replays each note at velocity 100 with no chord.

Along with the parameters I'm rewording the RefreshPlayerSpaces comment to say "block address" instead of "host flag". Otherwise the last reference to the flag idea would survive the rename. I'm leaving the comment's existing claim that this pass only rebuilds space state without sending MIDI as it stands. I'm not changing the sentinel, and I'll keep the `notes` and `pitch` names already used in the OnPlay and OnMute loops. The player space is renaming its `midi` lists to `notes`, so the list these callbacks receive already lines up with that.

No behaviour should change, so tests can pin down the pass-through. Calling Play with some block address and channel should lead to NoteOn receiving that same value in its fourth position for every chord note, and Mute should do the same for NoteOff in its third position. A chord Play should still mute first. A note-only Mute should always forward, while a chord Mute with a root other than PlayingRootNote should not. RefreshPlayerSpaces should still reach ReplayNotes with -1 and -1 and silent set to true. A build that compiles every caller is also worth running, to catch any named-argument use of the old name.